The bot's support-assignment code keeps its set of squad member actors in a local named `centeredActors`. The name suggests actors at some center, but the set actually holds the squad members that supports may stay attached to. Rename it so a reader can see its role quickly. Behaviour should not change.

The `centeredActors` set is built by flattening `protections`. Those are per-squad arrays of live, guardable, non-support units owned by the player. Later the set decides whether a support's current assignment is kept. It is kept when the assigned actor is one of these squad units, or, when there are no such units at all, when it is one of the `homes`. In that case the support is re-guarded only if it is idle. Nothing in the name says "centered": these are the anchors that supports attach to, and the nearby comment already calls them a kept anchor. So `squadAnchors` matches both the data and the comment.

This is a pure rename. I use a new local name rather than restructuring the condition, because the logic is correct and only the naming misleads. I need to update every use of the variable, including both references in the keep-assignment check. Other uses later in the method probably exist and need a look too. No test change is needed, since behaviour stays identical.